An avatar cannot fly in play mode: the motor is apparently handed no flight component, so flying does nothing, and a remote copy of another player's avatar cannot reproduce its flight either. Every avatar, local or remote, should have working flight whenever its motor is set up.

During avatar setup, `TPCMotor.Init` receives `GetComponent<FlyCharacterPTW>()` looked up on the controller's own GameObject. Nothing here makes sure that component exists, so the motor probably gets null and flight is dead. The motor already works against `AvatarObject.transform` for its body, so the flight part belongs on that object too. I will fetch it from `AvatarObject` with `AddComponentSiNoExiste`, which adds it if it is missing. That avoids adding the component by hand to every avatar prefab and also covers avatars loaded at runtime, including remote copies that the server creates.

Edge cases: a prefab that already has a `FlyCharacterPTW` on the controller object instead of the avatar object would now get a second one. I still need to check which prefabs, if any, place it there. Setup that runs again on the same avatar should reuse its existing component rather than stack a new one. A test should log in with an avatar, play, start flying and check that the avatar actually leaves the ground. It should also check that another player's remote copy follows that flight.